The report grid column identifiers no longer describe the columns they drive. In this query builder, EmailAddress filters on priority_flag, TraceType covers source type and count, Time means generated_time, and Status means result. Other report and template query builders already use different names for the same grid columns. Please bring this builder onto the shared column names used by the report grid (PriorityFlag, Source, FileFormat, FileSize, GeneratedDate, Results, All, and so on). Every column must keep the same search and sort behaviour as today, so that callers and every database flavour agree on what each column means.

Right now this builder translates a ReportGridColumn into SQL in three places. It builds a per-column WHERE fragment, it picks an ORDER BY expression, and it turns the search columns, conditions and values into filter groups. The mapping to database columns is sound: report_name, priority_flag, source_type with source_count, file_format, file_size, generated_time and result. The member names on the enum side are the trouble. EmailAddress points at priority_flag, TraceType at the source, ReportFormat at file_format, Size at file_size, Time at generated_time, Status at result, and None stands for "search everywhere". The builders for the other database flavour and for templates are moving to PriorityFlag, Source, GeneratedDate, Results, CreateBy, ReportName and SourceCount, so the renamed enum members are what everything has to compile against.

Changing the SQL would be the wrong fix, and so would keeping a local alias table. The database columns are already right, and a translation layer in only one builder would let the flavours drift apart again. I rename each case label to the shared member and leave the column strings and the helper calls exactly as they are. Concretely, EmailAddress becomes PriorityFlag, TraceType becomes Source, ReportFormat becomes FileFormat, Size becomes FileSize, Time becomes GeneratedDate, Status becomes Results and None becomes All.

The parts that are easy to get wrong are the composite cases. For Source, the search fragment still ORs the localized source_type enum match with a LIKE on source_count. The sort still emits source_type, then source_count with the caller's direction, and then the localized CASE for source_type. For FileFormat, search still goes through AppendInRangeExpression and sort through the localized order. In the filter builder, the FileFormat column in both the "All" expansion and the per-column switch still expands through EnumerationFilterHelper.CreateEnumFilters. The column tag passed to it has to become FileFormat as well, or the produced filters would carry the wrong column. Every other column in the "All" branch still goes through the plain branch.

The column list for the "All" expansion needs a careful look. It currently names FileName among the eight searched columns. Under the shared naming, the column in that slot is SourceCount, so the list becomes ReportName, PriorityFlag, Source, FileFormat, FileSize, GeneratedDate, SourceCount and Results. I should confirm that SourceCount ends up searched through the default branch the way FileName was. The comment above that branch still talks about None, which is worth a look once the member is called All.

One more compile issue sits in the entry check. The method returns null when searchColumns is null or empty, and that check is written with an IsNullOrEmpty extension call. With the shared types, that extension is probably not reachable, or not the one intended, here. Calling BasicHelper.IsNullOrEmpty(searchColumns) directly gives the same null-or-empty semantics without depending on an extension being in scope. Callers of these builders, and any other switch over ReportGridColumn or TemplateGridColumns, still need checking so nothing refers to the old member names.

Tests should pin the behaviour, not the names. For each column, the WHERE fragment and the ORDER BY text should be unchanged. That includes the Source sort order with the direction in the right position and the Source search ORing the enum list with the count LIKE. A search on All should yield one OR group covering the eight columns, with FileFormat expanded into enum filters. A direct FileFormat search should produce enum filters tagged FileFormat. A null or empty searchColumns argument should return null.